The special offer window does nothing today. Its methods for filling in a layout, hooking up its buy and close buttons, and showing an offer are empty. The daily special offer needs to appear after its countdown in the right layout, drawn by the UI camera, with working buttons.

Right now `SetData`, `Listen` and `Unlisten` on `UISpecialOffer` have empty bodies, even though the class holds an array of layout views in `_views`. Calls from the manager go nowhere. There is also no method that takes a `SpecialOfferPart` and picks which layout to show. Each part carries a `View` index, and the window has to switch to that layout and report the index back so the manager can fill it in. `SetData` and `Listen` just pass through to `_views[index]`. `Unlisten` goes through every view, so a layout that was wired up earlier and later hidden is still unhooked.

The new `UpdateInfo` method does three things. It stores `part.View` as the current index. It sets `worldCamera` on the parent `Canvas` to the UI camera the installer binds. It activates only the matching layout and then invokes the callback. The canvas lookup is null-guarded in case the view is not under a canvas. `View` is not range-checked, so a bad index would simply hide every layout. The test should pin down the layout state with two layouts and a part whose `View` is 1: the first is inactive and the second is active. It should also check that firing back closes the manager.